When a character waiting in a square's queue gives up and leaves, the grid drops whoever heads the queue, not that character. It also tells the next character it is now first. Leaving should remove only the character that left, so the one actually holding the square keeps it.

Right now the leave path in BaseGridSystem calls RemoveFirst on the square's CharacterQueue, whoever is asking to leave. It then always calls NotifyFirstCharacter. So if a second AI queued behind the first leaves, the first AI loses the square. The second AI's entry stays behind as the new head, and it gets the "you're first" callback even though it is already gone. The fix is to remove the leaving AI's own entry. CharacterQueue only offers head removal, so I'll give it a predicate-based removal that takes matching entries out wherever they sit. Before removing, I record whether the AI was at the head. Only then do I notify the new first character, still before dropping the AI from _occupyPositions.

The test pins the behaviour down. Two AIs request the same square, and the second leaves first. Only the first AI's callback should have fired, with no extra "second" notification. When the first AI then leaves, the square should be empty, which shows no stale entry stays in the queue.